When the installer runs for all users, neither the install path nor the application data path gets set, because both are only computed in the per-user branch. The later existence check then works with no location. All-users installs should resolve both locations properly, with data going to the machine-wide common application data folder.

Right now the block that picks `path` from `ptrSize` sits inside `if (!allUsers)`. When `allUsers` is true, `path` and `appDataPath` never get assigned. The code right after this tries to abort if the specified path does not exist, so an all-users run is checking an unset location. The program-files location is not per-user anyway: on 4-byte pointers it is `folders.ProgramFilesPath`, on 8-byte pointers it is the `ProgramFiles(x86)` environment variable. So that selection should run no matter what `allUsers` says.

I'll move the `ptrSize` selection above the branch. In the branch, `!allUsers` keeps `folders.ApplicationData`, and a new else uses `Environment.GetFolderPath(SpecialFolder.CommonApplicationData)`. Both join the suffix by plain concatenation, so `appDataPathSuffix` must already start with a separator. One edge case remains. A pointer size other than 4 or 8 still leaves `path` unset, and I'll probably leave that alone. A test should check that with `allUsers` true, `path` is the same as in the per-user case and `appDataPath` is under the common data folder.